In the dock panel context menu, the "Dock" and "Float" commands show each other's captions. Choosing the item labelled "Float" actually docks the panel, and the reverse. The labels should match the action each command performs so users are not misled.

The localizer's switch on DockManagerStringId has the two entries crossed. MenuDock returns the localized RES_STR_FLOAT text, and MenuFloat returns RES_STR_DOCK. The dock manager asks for the caption by ID, so each item gets the other's text while its own behaviour stays the same. The neighbouring cases, MenuAutoHide and MenuClose, each map their ID to the matching resource constant, so this looks like a simple swap mistake and not some deliberate remapping.

The fix is to point MenuDock at RES_STR_DOCK and MenuFloat at RES_STR_FLOAT. Nothing else in the switch needs to change. Renaming or swapping the resource strings themselves would be wrong, because other code may still use those constants, and that would probably spread the mismatch. A test should ask the localizer for both IDs and check that each returns the string for its own resource key, in at least one non-default language.